Several MonoBehaviours hold the direction vector they pass to their raycasts in a private field named `raytas`. These include the standby cancel button, FierySoulScript and SpartanSoulsScript. The name is unclear and says nothing about what the vector is, so anyone reading the raycast code has to trace where the field is set to learn that it is a ray direction. The field should have a name that says it is the ray direction, and behaviour must stay exactly the same.

In StandByCancelBtn, `raytas` is set once in Start to the transform's forward vector. It is then used as the direction argument of Physics.Raycast in both the mouse-down and mouse-up branches. Those casts start from the mouse position converted to world space, reach 50 units, use `layerMask`, and only count a hit on a collider named "cancelBtn". The field holds a direction and nothing else, so `raydir` fits. I'm choosing a rename over replacing the field with a local or reading `transform.forward` at each cast. Either alternative would change when the direction is sampled, so a button that rotates after Start would behave differently. Keeping the field and renaming it avoids that risk.

The same unclear field appears in FierySoulScript and SpartanSoulsScript. There it holds `transform.right`, or in one SpartanSouls branch its negation, and it feeds Physics.RaycastAll. I'm renaming it in those files too so the convention is the same everywhere. The field is private in each class, so no other code can reference it by name. The compiler should catch any use I miss. Other scripts that have a field with this name still need a search. No logic, masks, distances or origins change, so the main check is that the project compiles. The cancel button should still respond on press and release exactly as before.